Saving a new registration directly from the registration form does not reliably store the candidate's sex in the registration table. The saved record should carry the sex chosen on the form, "Male" for the default case, so that downstream reports and lookups that depend on it see correct data.

The test for the direct-save path calls SaveDirect with a name and a date of birth. It then reads back dateofbirth, candidatename, sid and regcentre for the new regno and checks each one. The sex column is never checked, so a save that leaves it empty or wrong still passes. The likely cause is that the save routine does not write the form's sex selection into the insert, or that the form has no default for it. That needs a look in the form code, and the save should take the value from the control the same way it takes name and date.

For the test, I am widening the existing SELECT to include sex and asserting "Male". That value is probably what the form picks when SaveDirect sets nothing else. I am extending this round-trip test rather than writing a separate one, because it already covers the invalid-date message and the centre code. If the form's default differs from "Male", the expected value has to follow whatever the form really uses.